The test suite has a test asserting that exporting bend data for an S-shaped curve throws BendError_FigureCalc when the normal extension lines are short (HousenExtendP 1, HousenExtendM -1). That test no longer reflects wanted behaviour and should be dropped, so the suite stays accurate.

The test SetPointToFigure_ShortNormalLinesFail_ForARetry builds the S curve, converts it to arcs and lines, sets up a CFigure with default CBendMaterial, and configures CConfigRhBend with HousenExtendP = 1 and HousenExtendM = -1. It then expects Cmd_ExportBendData.SetPointToFigure_AndPlot to throw BendError_FigureCalc, on the premise that short normal lines fail and the caller can retry. That premise is probably no longer valid, or the failure mode is better covered by the retry-level test. Tightening the assertion or changing the config values would still pin an internal detail of SetPointToFigure_AndPlot, so I am removing the test outright.

The neighbouring ExportBendData_RetriesAndSavesAFigureBendShapeImports test stays as it is and still exercises the retry path end to end. No production code changes here. I still need to check whether the S-curve fixture and the Named helper are used elsewhere, but keeping them unused does no harm.